Several identifiers across the game scripts are misspelled, among them the skill-value getter in the skills manager, the challenge-initialization method, the keyboard-controls update, a medal-count local and the camera's x-offset helper. They are awkward to search for and easy to mistype. They should be spelled correctly, and gameplay must stay exactly the same.

The energy manager sets regenerationRate and consumptionRate from the endurance skill through SkillsManager.getSKillValue. The stray capital K makes the name hard to find and easy to get wrong. I'm renaming the public static method to getSkillValue in SkillsManager. That is a public API, so every caller has to follow, or the build breaks. Callers include getPowerMapping in the same class and both rate lines here. Other scripts that read skill values probably call it too, so I still need to search the project for any remaining getSKillValue.

Each rate formula keeps its exact arithmetic, so the comment's figures stay valid. I'm doing the other misspellings as their own pure renames in the same pass, since they are private or local and touch only their own files. A test should confirm that, for a given endurance value, both rates match the values from before the rename. The simplest check is a clean compile plus the same numbers at skill value 5.